In the form parser, the output of the property parsing is held in a local named `fileName`, but it is really the subform value that a "subform" property yields. The name misleads readers, so it should describe what it holds. This is part of a naming cleanup across several files, and behaviour should not change.

In the element-reading loop, a PROPERTY node is handed to ParseProperty, which writes through an out parameter into the local `fileName`. If that value is non-empty, a SubformElement is built from it and added to zenvibexForm. The comment above that case says a "subform" property adds a SubformElement besides setting the element's SubForm. So the variable carries a subform value, and whether it is a file name at all is unclear. Calling it `fileName` makes the check look like it concerns files. I'll rename it to `subForm` at its declaration and at its three uses.

The name of ParseProperty's own out parameter probably deserves a look too, but I'll leave its signature alone. Nothing observable changes: the same emptiness check guards the same AddElement call. No new test is needed, and existing parsing tests should still pass. The other renames in this pass (job_path, confirmced, ikeFilePath) follow the same aim.